The confirmation dialog code sets the Yes and No button texts twice in a row, and several click lambdas name their sender parameter `dfControl`, which reads like the UI library's control type. Clean this up so the dialog and back-button wiring read clearly, with no change in behaviour.

In the dialog setup, `no.Text = noText` is assigned, the "Background" panel is looked up, and then `yes.Text = yesText` and `no.Text = noText` are assigned again right after. The second pair does nothing new. I still need to check the lines just above to confirm `yes.Text` is already set there. If it is, I drop the duplicate pair and keep the first assignments. Separately, the lambdas on `backButton.Click`, `yes.Click`, `no.Click` and `background.Click` all name their first parameter `dfControl`. None of them use it, but the name looks like the library's `dfControl` type and invites confusion, so I rename it to `control`.

I considered using discards instead of naming the parameters. That depends on the C# version, so plain renaming is the safer choice. Behaviour should not change. The button labels still show `yesText` and `noText`. The yes/no/background handlers still clear `dialogActive`, destroy the modal and call their callbacks. `cantCancel` still blocks the no and background handlers. A quick check should confirm the dialog texts and the Escape/Back routing through `ExecuteBackClick`.